When the engine saves a per-product result directly, it labels it Regist, Edit, Cancel, SellingStop and so on. These are separate numbers from the matching product job kinds, so saved results do not line up with the job that produced them. Each result name should mean the same as its job kind.

In this CommonData enum, Regist, RegistRe, Edit, Cancel, SellingExtend, SellingStop and SellingRestore sit in their own block right after QSET_SYNC. They have no explicit values, so each takes the next auto-numbered value. That value has nothing to do with Prod상품등록, Prod상품재등록, Prod상품수정, Prod상품취소, Prod상품연장, Prod일시품절 or Prod일시품절복구. The EMP names (상품임시등록 = Prod상품등록 and the rest) already solve the same problem by aliasing the job values. The engine result names never got that treatment. So code that compares a stored result to the Prod job value probably does not match. BaseShop.SetResultToDBPart still needs a look to confirm it reads these names.

I want these names to be aliases of their Prod counterparts, not a separate mapping function. The names stay the same, so callers like SetResultToDBPart do not change, and the values line up by construction. I move them after the last alias with a comment. Every member that currently follows the block has an explicit value, so taking the block out shifts nothing that remains. One edge case needs checking: rows already stored under the old auto-numbered Regist-style values may need migrating. Any switch that has separate cases for both Regist and Prod상품등록 now has duplicate case labels and will not compile, so it needs fixing. A test should check that each result name equals its Prod value, and that a saved engine result is read back as the right job kind.